The VAT enums for the two fiscal register paths give 0%, "not subject to VAT", 20/120 and 10/110 the wrong numbers in slots 3 to 6, so these rates can come out as each other. The numbers need to match the intended codes, and the two enums need to stay identical.

Right now DravaNoKKMTax and ShtrihKKMTax number TAX_VAT120 as 3, TAX_VAT110 as 4, TAX_VAT0 as 5 and TAX_NO as 6. The intended order puts 0% at 3, no-VAT at 4, 20/120 at 5 and 10/110 at 6. Wherever the enum is cast to an integer, which is probably on the way to the device, a 0% line would carry a 20/120 code. I want to fix the numbers at the source. A translation table somewhere else would just hide the mismatch. The rest of the values, 1, 2 and 7 to 12, already match and I leave them as they are. The old per-member Russian comments say little beyond the names, so I replace them with one summary. It says the two enums must agree and that TAX_VAT22 = 11 shows the numbers are not in rate order.

Both enums have to change together. Next I need to check for anything that saves these integers, such as settings, database columns or receipt logs. Stored 3 to 6 values would now decode as a different rate and might need migrating. I also need to find code that maps by ordinal, sorting or array index instead of by value. A test should pin the integer of every member in both enums and assert that each name has the same value in DravaNoKKMTax and ShtrihKKMTax.